The two registry accessors in the Ubiquity client, one under LocalMachine and one under CurrentUser, each store the Ubiquity subkey in a local variable only to return it on the next line. This adds noise and trailing whitespace. Tidy them so each returns the key directly, with no change in behaviour.

Each property getter walks the same path, SOFTWARE, then Quaratia, then Ubiquity, calling CreateSubKey at each step. It assigns the last key to rkUbiquity and returns it on the next line. That local adds nothing, and the return line also carries trailing whitespace. I want the getter to return rkQuaratia.CreateSubKey("Ubiquity") directly. I'm keeping rkSoftware and rkQuaratia, because each intermediate key has to exist before the next call. The order of the calls stays the same, so the same keys get created and the same key comes back.

This matches the cleanup in the rest of the client, where locals that are only used once are being folded away. Examples are the document loader returning ctx.Load(), the unused SystemParametersInfo result, and the nav bar styles. There is no new edge case. A test only needs to check that both getters still return a key whose path ends in SOFTWARE\Quaratia\Ubiquity under the correct hive.